The detail formatting code in the boot analysis window is cluttered with explicit double casts and extra parentheses in its percentage, ratio, size and seconds calculations, which makes simple arithmetic hard to read. Please simplify these expressions to match the cleanup going on elsewhere in WhatsMyBoot. The displayed values must stay exactly the same.

The detail formatter works out CachePctUsed as cache-hit bytes times 100 over prefetch bytes, and MissToPrefetchRatio as read bytes minus cache-hit bytes over prefetch bytes. The size formatter divides by 1024.0, and USEC divides a ulong by 1000000.0. Every operand is cast to double, but most casts do nothing. When one side of a multiply or divide is a double literal, C# already promotes the integer side to double. In the ratio, casting the numerator to double is enough to make the division floating point. So I can drop the casts on RB_CacheHitBytes, RB_PrefetchBytes and value.

Only one cast has to stay: the one around the subtraction RB_IoReadBytes minus RB_CacheHitBytes. Without it the division would be done in integers and the fraction would be lost. The subtraction itself still runs in the integer type before the cast, the same as now, so nothing changes there. The checks for prefetch bytes greater than zero also stay as they are. Because every result is still computed in double, any test should confirm that the percentage, ratio, KB/MB size text and "sec" strings come out the same for sample values, including fractional ones. The other files are getting the same kind of simplification, so this keeps the style consistent.